In the OCR subtitle capture loop, the capture status variable has an awkward name, `cst_`, with a trailing underscore. It reads like a leftover and hurts readability. Give it a plain, conventional name so the capture-and-check step is easier to follow. Behaviour must stay exactly the same.

Inside the per-region loop of OcrSubtitleSource, `_capture.TryGetRegion(crect, out var regionImg)` returns a status into a local called `cst_`. Its only use is the next check, `HandleStatus(cst_)`. When that check fails, or `regionImg` is null, the code keeps the previous blocks from `rs.Blocks` and continues to the next region. The trailing underscore fits no naming convention I know of, and the meaning of the name is unclear. I'll rename it to `st`, a short name that matches how a status value is usually held right before `HandleStatus` consumes it.

This is a rename of a local and nothing more. The stopwatch timing, the metrics recording, the `_captureCount` increment and the `frameTime` assignment all stay as they are. The variable is confined to this loop body, so nothing outside it needs to change. I should probably check that no other `st` is in scope in the enclosing method, because that would cause a shadowing conflict. No new test is needed. The existing tests should still pass unchanged.